The player recruiting panel still refers to the game's model types (target player, team, player and the interview-status enum) by their old namespace. The domain model is being consolidated under a single new namespace, with the target player no longer in a separate libraries sub-namespace. Once that happens, this panel no longer compiles and blocks the build. I want the panel to work against the consolidated model exactly as it does today: the same interview label texts, the same scheduling and holding of interviews, and the same hiding of interview details. That way the UI builds alongside the new model and its tests.

Right now the panel holds a `Target` typed as `IXDATOR.Libraries.TargetPlayer` and an `OwnTeam` typed as `IXDATOR.Team`. `RefreshDisplay` pulls an `IXDATOR.Player` from `Target.Player` and compares `Target.Interview` against `IXDATOR.Enums.InterviewStatus` values. It picks one of three label strings for `NotScheduled`, `Completed` and anything else. It enables the interview label only when the status is `Scheduled`, and it hides `lblInjuries` unless the status is `Completed`. `lblInterview_Click` schedules an interview when the status is `NotScheduled` and the team has at least 5 scouting points. It holds the interview when the status is `Scheduled`. The player-card click hides interview details unless the status is `Completed`.

The trouble is purely about names. The model now lives in the `FootballSim` namespace, and its enums live in `FootballSim.Enums`. `InterviewStatus` there still has `NotScheduled`, `Scheduled` and `Completed`. The target player type is expected directly under `FootballSim` rather than under a `Libraries` sub-namespace. Every fully qualified `IXDATOR` reference in this file therefore points at something that no longer exists.

I'll keep the existing style of fully qualified names and just swap the namespace prefix. `IXDATOR.Libraries.TargetPlayer` becomes `FootballSim.TargetPlayer`, `IXDATOR.Team` and `IXDATOR.Player` move under `FootballSim`, and `IXDATOR.Enums.InterviewStatus` becomes `FootballSim.Enums.InterviewStatus`. Adding a `using FootballSim;` and dropping the qualifiers would be shorter. But it would change how every simple name in the file resolves, and a UI file may well have its own types with names like `Player` or `Team` nearby. Keeping the qualification makes the edit mechanical and lets me review it at a glance.

Behaviour should not move at all. The enum member names match one for one, so each branch keeps its meaning and the three `StringLookup.GetString` ids stay with the same states. Whatever `Target.Interview` holds, the mapping stays identical. I do need to confirm that `FootballSim.TargetPlayer` still exposes `Player`, `PlayerID`, `Interview` and `RctPts`. I also need to confirm that `FootballSim.Team` still has `RecruitingCenter.ScoutingPoints`, and I haven't verified that yet. `player.PlayerTraits` goes through `GetEnumValueDescription`, and that result is already guarded with `?? string.Empty`, so an empty or missing description won't break the label.

This file is only one consumer. `RecruitingActions.ScheduleInterview` and `HoldInterview` take these same types and probably need the same rename. `RecruitingBoard`, `PlayerDetailDialog`, the form's designer partial and any other UI code that spells out `IXDATOR` probably do too. Before I call it done, I'll search the whole solution for leftover `IXDATOR` references, so the build fails in one place rather than trickling out.

A WinForms panel is awkward to unit test, so the real guard is that the UI project compiles against the new namespace. Where a test helps is the logic the panel relies on. One check would be that `InterviewStatus` keeps exactly the three states the panel branches on. Another would use a small in-code league like the `TestLeague` helper to confirm that scheduling an interview requires enough scouting points, and that it moves a target from `NotScheduled` to `Scheduled`, then to `Completed` when the interview is held. That would catch any change in meaning hidden inside the rename.